The message-host program spells out fully qualified names like System.Diagnostics.Stopwatch, System.Diagnostics.Process and System.ComponentModel.Win32Exception inline. This makes the code noisy and inconsistent with the file's own using directives. Tidy it up for readability without changing any behaviour.

HandleMessage starts a timer through the fully qualified System.Diagnostics.Stopwatch. The agent-launching method builds a System.Diagnostics.ProcessStartInfo with "--tray" and UseShellExecute set, passes it to System.Diagnostics.Process.Start, and catches System.ComponentModel.Win32Exception to return false. The file already relies on using directives for System.Text and RalviTec.Core.Agent, so these long qualifications are the odd ones out. I'll add using directives for System.Diagnostics and System.ComponentModel and shorten the references to their simple names.

I could instead add type aliases for just the three or four types, but namespace imports are the usual style and read more plainly. The risk with importing a whole namespace is a name clash. Probably nothing else in the file shares these names, but I'll let the compiler confirm it. No other file needs changes. This is a pure refactor, so any existing tests should pass unchanged, and no new test is needed beyond confirming the build.